In 二次结算, the 修改结算信息 dialog (frmWxjsFalseCustom) lets the user type their own header values for a settlement slip: repair number, unit name, contact, plate, vehicle model, repair time and optionally settlement time. The printed slip ignores all of these and still shows the order's own data from the database. The slip should print the typed values in place of the order's. When no settlement time is given, it should keep the bill's own. Without this the dialog does nothing.

Today every header field on the slip goes through Head(column). Head reads the first row of m_ds.Tables[0] and returns "" when the column is missing or DBNull. Load fills m_ds and then calls Build. No step lets a caller substitute a value, so whatever the custom dialog collects never reaches the print.

I want the override inside Head rather than in each slip's Build. Every header read already passes through Head, so one lookup there covers all slip subclasses. The plan is a per-report dictionary keyed by the same column names the slips ask for: REPAIR_NUMBER, COMPANY_NAME, LINKMAN_NAME, VEHICLE_NUMBER_PLATE, VEHICLE_MODEL_NAME, REPAIR_TIME and RSB_SETTLEMENT_TIME. A public setter fills it. Settlement time is an optional parameter. When it is null it is simply not stored, and Head falls back to the bill's time. The other six values are always stored, and a null one prints as "", not as the order's value.

The setter may be called before or after Load. If data is already there (m_ds not null), it calls Build again so the slip reflects the new values. Otherwise the later Load builds with them. The caller, probably frmWxjsFalseCustom or the 二次结算 screen, still needs wiring to call the setter, and I need to check how that is done. A test should check three things: a custom value replaces the database value, an omitted settlement time keeps the bill's, and calling the setter after Load still changes the output.